Column-width setup in the table drawing code wraps its truncated widths in a redundant double cast, and the comment explains that cast. The stored widths must stay exactly as they are now, with the fractional part dropped, but the code and comment should read simply.

When building the column widths, the loop casts tempWidth to int and then to double before adding it to DrawData.TableSetting.ColumnWidth. For the first column it adds that value only when UseNumberDisplay is set, and 0 otherwise. The int cast does the real work: it drops the fractional part, so 166.67 is stored as 166.0. The outer double cast adds nothing. The list already takes the plain 0 in the else branch, so it probably converts ints implicitly, most likely because it holds doubles. I'm tidying up the same kind of redundant casts elsewhere, such as the (bool) casts passed to Init_BoolCheck, so this fits that sweep.

I'll drop the double cast in both Add calls and reword the comment so it no longer mentions casting to double. I'll keep the truncation itself, since the comment says widths are meant to be whole units. Before settling on this, I should confirm the element type of ColumnWidth. If it is double, values and overload resolution stay the same. A test should check that a fractional width such as 166.67 is still stored as 166. It should also check that column 0 still gets 0 when UseNumberDisplay is off.